Mail texts sent on form submission fill placeholders like {navn} from the form's values. When an empty field's placeholder sits directly before another, as in "{tittel}{navn}", the second one must still be filled. Nothing checks this today, and leftover braces would reach applicants.

MailSendAction.GetReplacedText takes a text and an ActionContext built from the model and form, and swaps each {field} placeholder for that field's value. The risky case is an empty field whose placeholder is immediately followed by another one. A replacement loop that advances its position wrongly after an empty substitution, or that treats the empty result as "no match", could skip the adjacent placeholder and leave it in the text. I don't add production code here. Whether GetReplacedText already handles this still needs a look, and the test will show it either way.

The test builds a form with FormBuilder using ModelIdentifier.FieldName, so placeholders use field names. It has one page with the TextBoxes "tittel" and "navn". Only navn gets a value, "Kari Nordmann". Expanding "Søknad fra {tittel}{navn}" must give exactly "Søknad fra Kari Nordmann". That pins down two things: the empty field becomes nothing, not a literal or stray braces, and the placeholder right after it is still substituted.